The Office365 authentication code for the Exchange calendar plugin has some readability problems. `AuthenticateAsync` and the silent-refresh path declare `AuthenticationResult result` on one line and assign it on a later line for no reason. The nested MSAL/ADAL token-cache fallback names its caught exceptions `i` and `j`, which makes the two error logs hard to tell apart. These should be tidied so the code reads clearly. Behaviour must stay exactly the same, including what gets logged and stored.

In `AuthenticateAsync` the code declares `AuthenticationResult result;`, builds the public client app and hooks `AfterAccessNotification`, then assigns `result` from `AcquireTokenInteractive`. The silent path does the same with `AcquireTokenSilent` and `accounts.FirstOrDefault()`. Splitting the declaration from the assignment does no work: nothing reads `result` in between, and no branch leaves it unassigned. So I will declare and initialise it in one statement at the point of the await. The comments above those calls stay as they are, because they explain the cache hook and the null-account case. The call order does not change, so the after-access hook still fills `serializedTokenCache` before `SetGlobalCredentials` stores it.

In the cache-restore block, the code tries `DeserializeMsalV3` first and falls back to `DeserializeAdalV3` inside the catch. The exceptions are called `i` and `j`, which reads like loop indices. I'll rename them `msalV3Error` and `adalV3Error`, so each `ApplicationLog.WriteError` call shows which format failed. Both errors are still logged, and the ADAL failure is still swallowed. I am not changing that handling, only the names.

This is part of a wider naming cleanup in the plugin. The `_iIpe` fields become `_ipe` and the `iIpe` parameters become `ipe`, `webRequest` becomes `httpClient`, and the redundant `(object)` casts in the timeline properties go away. Every use of the renamed members has to change with them.

None of this should change behaviour. A build check is enough. An existing test could pin down that a corrupt MSAL cache falls back to ADAL and logs the MSAL error.